At startup the app fires its frequency and volume change handling while it is still filling those fields with their initial values, so that handling runs before setup is finished. Separately, the progress bar can show wrong or negative values on very long tone generations. Both should behave correctly.

In OnCreate I subscribe frequency.TextChanged and volume1.TextChanged before the block further down that fills in initial values, for example setting volume1.Text to "50". Every one of those assignments raises TextChanged, so frequencyChanged() and volumeChanged() run during initialisation. At that point the rest of the setup isn't done yet and the fields may only be partly filled. Rather than adding a "loading" flag to each handler, I'll move both subscriptions to the end of OnCreate, after the initial values are set. That is simpler, and only user edits will fire the handlers. The other handlers such as btnFind.Click stay where they are.

The progress calculation computes 100 * i in int arithmetic. Once i passes about 21 million samples, that product overflows and the bar jumps to a negative or garbage value. Doing the multiply as long (100L * i) and casting the quotient back to int keeps the result in 0–99. A test should check startup with saved values and a very large numSamples.